The calibration test worker reads form controls and sets the start button's colour directly from its background thread. A fast stop-then-restart can also leave two workers sharing one connection context. Separately, registry keys opened to save and load settings are never closed. The test should run without cross-thread control access or overlapping workers, and registry handles should be released.

In this file I am adding two fields, SerialPortCalibTest and SerialNumberCalibTest, next to ComPortCalibTest. The start handler copies the serial-port radio choice and the serial number into them on the UI thread, just as it already copies the port name. The worker then reads these snapshots instead of radioButtonCalibTestSerialPort and textBoxCalibTestSerialNumber, and it sets the button colour through MayBeginInvoke. I prefer snapshots over invoking back for each read: the values should stay fixed for the whole run, and a synchronous invoke from the worker could block if the UI thread is waiting on that worker. For the same reason, the start handler joins the previous worker before starting a new one, since stopping only clears a flag.

The registry helpers have a separate problem: they leak the RegistryKey from CreateSubKey and OpenSubKey. I am wrapping both in using. The load path keeps its early return when the key is null, and the save path keeps its existing catch. A test should check that a stop followed by a quick restart never runs two workers, and that settings still round-trip through the registry.